The start test in StartTests lists every method Harmony has patched in the process and compares that list to the plug-in's expected patches. Other test classes also install Harmony patches, such as the CastTests prefix, so the list changes with test order and the assertion fails. The test should check only the methods that this plug-in patches.

The start test collects Harmony.GetAllPatchedMethods() into a list of "Type.Method" names. It then compares that list, sorted ordinally, to five names, from HurtCollider.OnDisable through StatsManager.Start. Harmony's patch registry spans the whole process. CastTests adds its own prefix the first time its Start helper runs, guarded by a static flag, and that patch stays in place. Once that test class has run, the list holds a foreign entry. The fix is to keep only methods whose Harmony.GetPatchInfo(m).Owners contains Plugin.ModId. Ownership records who patched a method, which is exactly what the test is about. I could instead unpatch in CastTests or drop names I know are foreign, but both are fragile and the second hides real extra patches.

One edge case is a method patched both by the plug-in and by a test. It should still be listed, and the owner filter keeps it. This probably depends on the plug-in creating its Harmony instance with Plugin.ModId as the id, which I still need to confirm. The test should pin down the same five names, whatever other tests have patched before it.